Rich text containing image markers of the form "[@_img_..._@]" can freeze or crash the player when it is turned into a flow document. If a marker names an image that does not exist, or a marker is incomplete (an opening part with no closing part, or the reverse), conversion either loops forever or fails. Markers inside a span also stop being replaced after the first child without a marker. Converting content that carries no format argument does not load plain XAML correctly either. Bad markers should stay as text, and all valid images should still appear.

ToFlowDocument fills a scratch RichTextBox through SetRichText and falls back to DataFormats.XamlPackage when no format is given. The argument is named xaml, and callers probably pass plain XAML text, not a package. So the fallback should be DataFormats.Xaml, and the comment above it should say the same. I still need to check the callers to confirm that none of them rely on the package format.

The marker replacement looks for "[@_img_" and "_@]" from a Run's ElementStart. It only stops when both searches come back null. If just one of them is found, it goes on and builds a TextRange from a null endpoint, which throws. The stop condition has to be "either is null". A second problem: when dataImageInContentByImageName returns null, the marker text is left as it is. The enclosing pass probably searches again, finds that same marker, and never ends. When no image is placed, the safe move is to break out and leave the marker as text. Removing the unknown marker instead would silently drop content, so I'm not doing that.

In the Span branch, a child with no complete marker currently breaks out of the loop over children. Any earlier child that does hold a marker is then skipped. That case should be a continue, so the remaining children are still checked. The Span branch has the same repeat risk as the Run branch: if a whole pass over the children places nothing, going around again changes nothing. I'll keep a placed flag, set it when an image is actually inserted, and break once a pass ends with it still false. Any markers left over stay as plain text. Those are unknown names, or markers whose text lies in an earlier inline that this search does not reach.

Tests should cover these cases. A Run with a valid marker becomes an Image. A Run with an unknown name finishes and keeps the literal text. A lone "[@_img_" with no closing part, and the reverse, neither throws nor hangs. A Span whose last child has no marker still has markers in earlier children replaced. A Span holding only unknown names terminates. ToFlowDocument called without imgFormat loads a plain XAML string.